The audit window and the zones window each carry their own copy of the code that restores the saved window position and size at startup. The two copies have already drifted. Both use the same work-area check and the same bottom-right fallback, but they use different minimum sizes and default sizes. The audit copy also has extra comments that the zones copy lacks. Any future fix to the placement rules would have to be made twice. One placement routine should serve both windows, and each window should keep its current minimums and default size.

Right now the audit window's Place0 reads cfg.AuditWin. It accepts the saved bounds only when the width is at least 760, the height at least 500, and the corner sits inside the work area with a 20 px overlap and at least 100 px left visible. Otherwise it falls back to min(1180, work width − 40) by min(800, work height − 40), placed 24 px from the right edge and 56 px from the bottom. The zones window's Place0 follows the same pattern with cfg.Win and minimums of 400 by 300. Its fallback keeps whatever W.Width and W.Height already are, capped to the work area, so it is probably using the XAML size. Both then lower MinWidth and MinHeight to match. The only differences are the bounds array, the two minimums and the two defaults.

I'm going to make the audit version an internal static method that takes the window, the saved array, the minimums and the defaults as parameters. The zones window will call Audit.AuditWindow.Place0 with cfg.Win, 400, 300, W.Width and W.Height, and I'll delete its own copy. Passing W.Width and W.Height as the defaults keeps the zones window's fallback exactly as it is. The other option was a separate shared helper class. That would mean adding a new type for a single method, and the audit window already owns the better-commented copy, so I'm keeping the method there.

Because the method is now static, it must use the W parameter and never an instance field. The audit call site will pass W, cfg.AuditWin, 760, 500, 1180 and 800. The try/catch stays in place, so a failure still leaves the window where it is. A test should check that a null or undersized array gives the bottom-right fallback with each window's own default size. It should also check that valid saved bounds are clamped to the work area, and that the minimum sizes never exceed the final size.